In the simulation page's configuration dialog, the heat pump's cold-heat coupling is loaded, checked and saved with the configuration. The cooling flow temperature that the coupling needs is not reliably carried through that save and load. The heat pump data should carry the cooling settings, and the flow temperature in particular. A value set in the dialog should survive saving and reloading, so the coupling works from consistent data.

The path that loads the configuration with the coupling reads the heat pump configuration and then the coupling inputs, but it does not populate the cooling operation on the data object. Saving writes the configuration and then the coupling inputs, and the cooling values are not written with them. The cooling flow temperature is what enables the coupling, so it has to travel with the configuration. I am adding a read step that runs whenever the configuration exists, even when there are no coupling inputs. It takes the device's switch, the installation's flow temperature and auxiliary power share (falling back to the device values), and the installation's carrier, meter and free cooling. On save, the cooling is written only after the configuration has been written successfully. If that write fails, its message is returned as the error instead of writing the coupling.

The gift test covering the coupling should set KuehlVorlauf to 18 before saving. After reloading, it should assert that 18 comes back, next to the existing coupling fields and the database check of Kopplung_Aktiv. The test summary also needs to mention the cooling flow temperature. Whether other callers of KuehlungSchreiben or the cold sequence are affected still needs a look.